Enum descriptions are still looked up through the old `Localization.Common.Resources.Localization` class. They should come from the `Captions` resource in `Weaver.Wms.Resources`. That way `ToDescription()` on any enum member marked with a localized description returns the caption text, for example "Print receipt" for `EditViewHostAction.PrintFiscalReceipt`.

The enum description helper works off the member's `LocalizedDescriptionAttribute`. It takes the attribute's `ResourceManager`, calls `GetString` with the attribute's `Key`, and returns that text. I am reworking the attribute so it names a caption resource, and its lookup name is now exposed as `ResourceName`, so the helper has to read that property. With a stale property name the helper would not compile, or would pass the wrong value to `GetString`.

The enum files now reference `nameof(Captions.X)` with `using Weaver.Wms.Resources` instead of the old Localization class. The `using Weaver.Wms.Common.Extensions` import probably goes unused once the attribute no longer depends on it. I am dropping it here and in the enum files.

Further enums that still point at the old class need a look. So do any other readers of the old property.

A test should pin one concrete caption: `EditViewHostAction.PrintFiscalReceipt.ToDescription()` returns "Print receipt". That result probably depends on the test culture resolving to the English captions.